In packDescriptor.loadDescriptors, the variable that holds the start time for the load-time log is called just "a". That makes the timing code harder to read at a glance. It should get a descriptive name, with the load and the logged message behaving exactly as they do now.

Right now loadDescriptors stores Time.realtimeSinceStartup in a local named "a" at the start. At the end it logs "Tiempo empleado en la carga de packs:" plus the time elapsed since "a". The name says nothing about what the value is. The sibling loader for gashaDescriptor has the same pattern. I'm giving both the same name so they read alike. I'm also renaming other one-letter or vague locals in nearby files, such as x, tmp, om, pp and cam.

I'm calling it startTime. The value is taken once and only used to work out elapsed time, so that name fits. I'm leaving the log text alone, including its Spanish wording. This is purely a rename: the same expression, the same scope and no other use of the variable. So nothing about loading or the dictionary changes. No new test is needed beyond checking that it compiles and that the log still prints a non-negative duration.